The PIN dialogs check every entered PIN against a "PinRules.txt" file of regular expressions in the configured path. Whether it applies depends on which call is used: change and init always apply it, login and reset only when bIgnoreRules is false. That makes it hard to predict why a PIN is refused, and a bad line in the file breaks PIN entry. We want PIN entry to check only the minimum and maximum lengths, the same way for login, change, reset and init. Existing callers must keep compiling.

Today every public entry point in the UI helper (doPinLogin, doPinChange, doPinReset, doPinResetSolo, doPinInit) passes a config path down to pinCommand. Login, reset and reset-solo pass null when bIgnoreRules is set. Change and init always pass sConfigPath. pinCommand hands the path to the PasswordEnter dialog. On OK, the dialog calls PinRuleReturnValue.Check for each box. Check tests the length first. Then, if the path is non-empty and a PinRules.txt exists there, it runs every line that is not empty and not a '#' comment as a regex against the PIN, and returns ERR_RULE on the first line that does not match.

The trouble is that this second layer is hidden from the caller. The PIN can be refused because of a file next to the configuration, and the result changes with which method was called and with the bIgnoreRules flag. A malformed line goes straight into Regex.IsMatch, which probably throws instead of giving a rule message. For VERIFY, the card itself decides whether the PIN is right, so a local regex adds nothing there. The wanted behaviour is simple: a length check and nothing more.

I could just pass null for the path everywhere and leave the rest in place. That would leave dead code behind: the configPath field in PasswordEnter, the file handling in Check, and the RulesFile constant. Those would still suggest the feature exists. So I am removing the whole path instead. pinCommand loses its sConfigPath parameter. The internal PasswordEnter constructor drops sConfigPath, and the title-only constructor chains without the trailing null. Check takes just the PIN and the two lengths, so the System.IO and Regex usings go too. The ERR_RULE value leaves PinVerifyReturn, since nothing can produce it any more.

The public do* methods keep their sConfigPath and bIgnoreRules parameters, so existing callers build without edits. The parameters become unused. I will drop the bIgnoreRules param doc on the first doPinLogin overload, because it describes behaviour that no longer exists. I will also update the dialog's class summary to say that OK checks only lengths. Removing the parameters outright would be cleaner, but it breaks every caller for no gain in behaviour. That can be a later cleanup.

A few edge cases need care. The pin pad branch in pinCommand never used the path, so it behaves as before. RuleResult still starts as ERR_UNDEFINED, and the dialog copies its result back as before. The length messages and the ERR_TOO_SHORT and ERR_TOO_LONG results are unchanged. Removing ERR_RULE shifts the numeric value of ERR_NOT_EQUAL by one. Anything that stores or compares these values as integers needs a look. Any other code in the project that still names ERR_RULE, RulesFile or the four-argument Check will stop compiling, and I need to search for it. Any other caller of the six-argument PasswordEnter constructor also needs to change.

A test should put a PinRules.txt with a rule the PIN fails into the config path. It should then show that login, change, reset and init all accept a PIN of valid length, whatever the value of bIgnoreRules. It should also show that a PIN one character short of the minimum or one character over the maximum still gets the matching message and result code. A final check: the title-only PasswordEnter still accepts any length from 0 up to short.MaxValue.